Non-admin users cannot edit an invoice or document on the last day of its allowed edit period. With the period set to 0, they cannot edit even a document dated today. The configured number of days should include that final day, so a document stays editable through its date plus the allowed days.

The check takes the document date `_ChungTu.Ngay.Date`, adds `Config.SoNgayDuocPhepSuaHoaDon` days, and throws the "Hạn sửa lại hóa đơn - chứng từ là {0} ngày..." CustomException when that result is `<=` today's date. The `<=` is an off-by-one. On the day the result equals today, which should be the last day still allowed, the edit is already refused. With a limit of 0, a document dated today is locked and only future-dated documents pass. The fix is to use strict `<`, so the document expires only once today is past its date plus the limit. I'm keeping `.Date` on both sides so time of day doesn't affect the result. I'm not changing the limit value itself, because that would shift the meaning of every configured setting.

The same comparison is repeated in many forms, each with its own local names and some using `GeneralLibs.Config`. Every copy has to change the same way or the forms will disagree. Several carry comments that describe the old `<=` behaviour, and those comments need rewording to say that a limit of 0 allows editing on the document's own date. A test should pin down three cases: with a limit of N, a document dated exactly N days ago is editable; one dated N+1 days ago throws; and with 0, a document dated today passes.